The direct-stop challenge object measures how long the player stays in contact with it, but the timing drops and restarts even when contact never breaks, which is worse at high frame rates. The contact timer has to run steadily for as long as the player remains in contact.

Right now one per-frame method in Challenge_DirectStop does two jobs. It hides the object when the finish flag is set, and it runs the contact timer. When mContactFlg is set, mContactTime grows. Otherwise it resets to 0.0f. Then mContactFlg is cleared so that OnTriggerStay can set it again. The catch is that OnTriggerStay fires once per physics step, not once per rendered frame. When more frames render than physics steps run, a frame with no step reads the flag that the previous frame cleared as false, so the timer resets while the player is still touching.

I'll leave the SetActive visibility logic where it is. The accumulate-or-reset block and the flag clear go into a new FixedUpdate, so the flag lives on the same tick that sets it. I should check whether the increment uses Time.deltaTime, which inside FixedUpdate returns the fixed timestep, so it should still be correct. I'll also update the comment to say "physics step". A test should hold contact across several rendered frames at a high frame rate and confirm that mContactTime keeps rising without resetting, and that it still resets once contact ends.